The chart import/export helpers are awkward to use. The public string parsers (ParseDataLabelPosition, ParseMarkerStyle, ParseLegendPosition, ParsePosition and the others) and the internal XmlWriter export helpers (ExportTickMark, ExportTickLabelPosition and the like) only work as plain static calls. Meanwhile, writer helpers such as WritePropertyWithVal are already called directly on the writer. I want all of these helpers to be callable in that same fluent way, directly on the string or the writer. Existing static calls must keep compiling and behaving exactly as they do now, so serialization output does not change.

Right now each parser in this helper class is a public static method that takes a string and switches on it to return an enum value: DataLabelPosition, ParentLabelLayout, RegionLabelLayout, MarkerStyle, PositionAlignment, Position, LegendPosition, SeriesLayout or StringDimensionType. The export helpers are internal static methods that take an XmlWriter plus a value. ExportDataLabelPosition, ExportTickMark, ExportTickMarkEx and ExportTickLabelPosition all work this way, and each has an optional prefix that defaults to "c". Inside those same methods, the code already calls writer.WritePropertyWithVal as an extension. So in one place the writer is the receiver, and in the next place it is just an argument. That mix is the friction I want to remove.

My approach is to put `this` on the first parameter of each of these methods. That gives `text.ParseMarkerStyle()` and `writer.ExportTickMark(...)` without changing any method body or any return value. I considered the alternative of adding separate wrapper extension methods that forward to the statics. I'm rejecting it because it doubles the surface and leaves two names for one behaviour. An extension method is still an ordinary static method, so existing calls keep binding as before. That includes the internal ones, such as the overloads that end in `return ParseDataLabelPosition(text);` and `return ParsePosition(text);`.

Extension methods are only legal in a static, non-generic, top-level class. The existing WritePropertyWithVal call suggests this file already follows that pattern, but I still need to confirm that this class meets those conditions before relying on it. The parsers are public, so marking them as extensions puts them into IntelliSense on every string for any consumer that imports GrapeCity.Spreadsheet.Charts. That seems acceptable because the names are specific. I also need to check that no other type in scope already defines a same-named extension on string or XmlWriter, because that would make calls ambiguous.

There is a knock-on effect from class naming. In the legend painting code, calls to `Utils.ZoomScaleIncludeDpi` now need to be written as `Spreadsheet.Utils.ZoomScaleIncludeDpi`. Probably a `Utils` name inside the Charts namespace now shadows the outer one there. I should qualify every such call so each still reaches the spreadsheet-level helper and not whatever resolves first inside Charts. I still need to look through other Charts files for unqualified `Utils.` references that would now bind differently or fail to compile.

On edge cases, calling an extension method on a null string does not throw at the call site. The null simply reaches the switch, exactly as it does today with a static call. So null and unknown text behave identically through either call form, and no behaviour changes there. The optional prefix parameters keep their "c" default, so `writer.ExportTickMarkEx(mark, name)` still writes the same element. It still writes the tick mark as a "type" attribute and not "val".

For tests, I want to confirm that each parser returns the same enum through both the static form and the extension form. That should cover representative known strings and unknown input. For the writers, I want to confirm that calling the export helpers as extensions produces byte-identical XML compared with the static form, including the default "c" prefix and a custom prefix. A legend rendering check at a non-1 zoom would also confirm that the qualified ZoomScaleIncludeDpi calls still feed the same zoom into marker sizes and line widths.